Whenever a new info popup opens, its stacking level is copied from the host canvas's running maximum and narrowed to int with an explicit cast. The popup's level and the host's counter should use one matching numeric type, so each new popup gets exactly the level the host assigned.

Today, when a popup is created, it increments pHostCanvas.CurrentMaxZIndexCanvasInfoPopUp by one. It then casts that value to int and stores it in CanvasInfoPopUpZIndex on both itself and popupCreator. The cast means the counter and the property probably have different types. That is awkward: if the counter is wider, any value outside int range or any fractional part would be silently dropped, and two popups could land on the same level. If the types already agree, the cast is just noise that hides the real relationship.

My plan is to make the counter and the popup property share one type and assign the counter directly, with no conversion. This avoids adding clamping or rounding logic at this call site. The declaration of CanvasInfoPopUpZIndex, and probably any binding or Z-order setter that reads it, has to follow the new type, and I still need to check those. A test should open several popups in a row and confirm that each one's CanvasInfoPopUpZIndex equals the host's maximum at that moment and that the value rises by one for each popup.